OperationManager carries a lot of hand-written boilerplate: explicit backing fields for IsRunning and Status, and manual disposal of the linked cancellation source. When RunAsync is refused because another operation is running, the source it just created is never disposed. I want this class written more compactly, with that source always released, and with no change to how operations start, report state or cancel.

RunAsync creates a linked CancellationTokenSource from ApplicationStopping and tries to install it into _cts with Interlocked.CompareExchange. If another operation already holds the slot, it shows a message and returns false, and the new source is never disposed. On the normal path, the finally block clears _cts, disposes the source, then resets IsRunning and Status. Declaring the source with a using declaration covers both paths. The finally block still runs before the disposal at scope exit, so _cts is cleared before the source is released, the same order as today. The properties can use the field keyword with RaiseAndSetIfChanged, with Status initialised to an empty string, which drops _isRunning and _status. The paired assignments can become tuple assignments. These assign left to right, so Status is still set before IsRunning at start, and IsRunning is cleared before Status at the end. Cancel reads _cts once into a local, cancels it if it is present, and returns whether it was present, which is the same result in fewer lines.

Tests should pin down three things. IsRunning and Status reset after the work completes or throws. Cancel returns false when nothing is running and true while work is running. Cancelling the lifetime's ApplicationStopping reaches the work's token. The shared Fakes lifetime in the test project makes that last check easy to set up.